Several places in the client code cast message payloads and conditional results to types they already have, such as wrapping the message's Objects in a list cast before indexing it. This clutters the code and hides the real shape of the data. The redundant casts should go, with behaviour unchanged.

In the SubsBusinessRestriction branch I cast mess.Objects to List<object> twice, once to read the data name at index 0 and once to reach index 1. Index 1 is then cast to IList<int> for its Count. The order-send reply handler does the same outer cast before unboxing the uint key. If Objects is already declared as an indexable list, probably List<object>, the outer cast adds nothing. I still need to check that declaration, because indexing Objects directly only compiles if it is a list. I index Objects directly and keep the inner casts: the IList<int> cast on item 1 and the (uint) unbox in the reply handler. Those are real conversions from object.

The ternary in the archive request builder has the same kind of noise. The explicit (ContextBase) cast on the ContextBeam branch is there only to give the conditional a common type. With the result assigned to a ContextBase variable, a target-typed conditional resolves it, assuming the project's language version supports that. I will look for other places that do the same while I am there. A test should confirm that the business-restriction message still shows the data name and the number of affected instruments.